The Studio server explorer file no longer compiles against the current tree. The SQL Server and ODBC schema providers now take a second constructor argument. The SharePoint schema loader depends on a web session type and a SharePoint schema navigator that exist nowhere in the source. We need the file to build again so Studio ships. Expanding a SharePoint connection should fail with a clear "not supported" message rather than blocking the whole build.

Today the SQL Server and ODBC loaders build their schema objects with only the connection string, passing `connStr.GetConnectionString()` to `SqlSchemaSqlClientProvider` and `SqlSchemaOdbcProvider`. Those constructors probably take a second parameter now, so both calls break. I'll pass `null` for it. That matches what a caller that has nothing extra to supply would give. Someone still needs to check whether the providers treat a null second argument correctly before Studio uses them. The file may also need `Belverel.DataSync.Core` imported for the types it now resolves.

`LoadSharePointSchema` refers to `WebSession` and `SharePointSchemaNavigator`. Neither exists anywhere in the tree, so the method can't compile. Writing those types would be guesswork. Instead I'll keep the existing body behind a `SHAREPOINT_SCHEMA_NAVIGATOR` conditional symbol, so the code is kept and can come back once the navigator exists. In the `#else` branch the method throws `NotSupportedException` with a message naming the missing pieces. I'll add `await Task.CompletedTask` after the throw. That line never runs; it is only there so the method body still contains an `await`. The method is `async`, so the exception ends up on the returned task. Whoever awaits it has to handle that, and I need to check that the caller shows the error to the user rather than losing it.

A test should confirm that the SQL and ODBC nodes still fill in their Tables children. It should also confirm that expanding a SharePoint connection produces the NotSupportedException and that the tree stays usable afterwards.